Loading a music sheet from a path that does not exist, or cannot be opened, crashes the load instead of showing the "sheet read failed" popup and returning false. The load should fail gracefully in that case too, leaving the previous sheet data intact.

Right now the load method builds filePath, saves the current data in temp, and then opens a StreamReader in a using statement. The try/catch sits inside that using block. It covers reading, decrypting and parsing, but not the StreamReader constructor. If the file is missing or the path is bad, the constructor throws before the try is ever entered. The exception escapes the method, so no popup appears, data is not restored from temp, and false is never returned. That is a little ironic, since the popup text itself talks about a wrong path.

My fix is to swap the nesting so the try wraps the using. The same catch then handles both open failures and read or decrypt failures. The reader is still disposed when the using block exits, and IsChange is still cleared only on success. I prefer this to adding a File.Exists check, because that would miss permission and IO errors and also leave a race between the check and the open. A test should call the load with a nonexistent file and check three things: it returns false, the previous data is unchanged, and the popup is shown. It should also confirm that a valid file still loads.